The label-alignment helper in the forms is named labeleAligning, a misspelling of "label aligning". The typo appears in the method, its callers and a comment. This makes the code harder to read and to search. I want it spelled correctly everywhere, with behaviour unchanged.

In this form, labeleAligning is a private method. Per its summary, it sets label X positions from label_JobID's right edge and the labels' current widths, so it must run after any font change. It is called after the non-Chinese, non-English font switch and again after the panel-location branch, before the help buttons are placed. The comment above the font switch also spells out the misspelled name. A second form has its own private labeleAligning, which right-aligns labels to label_ID and is called as this.labeleAligning() after its font setup. The name is the only problem, so this is a plain rename to labelAligning, and the logic stays untouched.

Both methods are private, so each rename only has to reach the callers in its own form, plus the comment. A whole-solution search for "labele" should still confirm that nothing else, such as designer code or a reflection lookup, uses the old spelling. One check needed is that the project builds. Label positions after a language switch should come out exactly as they did before.